The elements list form offers many filter boxes and choices that currently do nothing when the list is rebuilt. Among them are family, creating user, operator, the series, origin and destination fields, article type, state, the slaughter, pref and location date ranges, and the Situación, Bloqueado, Precios and Finalizado choices. A user who types a family or picks "Bloqueado Si" still gets the whole list, which is misleading. Every visible filter should narrow the list as its label says, so that Situación Definitivos leaves out provisional elements and Todos brings them back.

The routine that builds the WHERE fragment for this list already chains a set of filters against the alias P. Text boxes such as the breeding, slaughter and cutting countries go through q.DimeFiltroSucesivo with ";" as the separator. Dates go through q.CondicionFechas: sale date, expiry and creation. There are a few hand-written conditions for sublot, puesto and the Ubica radio buttons. The form holds many more controls than that, and nothing here reads them, so whatever the user enters in them is dropped silently when TSB_RehacerLista rebuilds the grid.

For the plain column filters I follow the existing pattern. Each text or combo control maps to one column on P through DimeFiltroSucesivo with the same arguments the country filters use. That way users get the same multi-value behaviour with ";" that they already know from the other boxes: FAMILIA, UsuCrea, COD_PERSONAL, SERIE_PR, the origin and destination series, despiece, PartidaT, the transform type and process for origin and destination, the box and pallet article codes, Origen, Destino, their detail fields, and Estado. The new date ranges go through CondicionFechas with the same flags as the existing ones: FECHA_MATANZA, Fecha_PREF and FECHA_UBICA. I want the column names to match what the query behind P really exposes, and some are mixed case, so I still need to check each one against that query.

Article type is not a column of the element itself. It belongs to the article. I could join ARTICULOS into the main query, but that query is built elsewhere and may already join other tables. A subquery of the form P.COD_ARTICULO IN (SELECT COD_ARTICULO FROM ARTICULOS WHERE 1=1 …) keeps the condition on P no matter what the query joins. Running the table name through q.ColocarPrefijoTabla keeps it right for prefixed installations. Passing an empty alias to DimeFiltroSucesivo gives the same multi-value syntax inside the subquery.

The choice combos each need their own mapping. Situación "Provisional" means Provisional=1. "Definitivos" has to include rows where the flag is NULL, so I use ISNULL(P.Provisional,0)=0. Any other value, such as Todos, adds nothing. Bloqueado works from FechaBloqueo: IS NOT NULL for Si and IS NULL for No. "Sin precio coste" and "Sin precio venta" treat NULL the same as zero on PRECIO_COMPRA and PrecioVenta. Finalizado follows the same NULL-safe idea for pending items, and Finalizados matches CH_FINALIZADO=1. ISNULL ties these conditions to SQL Server syntax. I should check that no other supported backend runs this form.

Users expect the list to open on Definitivos, so whatever sets up the combos when the form opens probably needs to preselect that value and to fill the lists with the exact strings I compare against. The comparisons are literal, including "Pte.Finalizar". A typo on either side would quietly turn the filter off, so the combo items and these strings have to stay in step.

The test should use two known elements. One is marked provisional and given a purchase lot. The other gets a country, a family, a block date, a cost price and a slaughter date. Opening the form and rebuilding with nothing set should show only the non-provisional element. Switching Situación to Todos should bring both back. Then each filter applied alone, and reset afterwards, should leave exactly the expected element: the lot, the country, the family, Bloqueado Si, Sin precio coste, and a slaughter range with the same day at both ends. The assertion should look only at those two IDs in sorted order, so other rows in the test database do not matter.